Callers in the menu code still pass named arguments `popup:` to `RegisterHandles` and `onComplete:` to `SceneLoaderManager.Instance.Load`. Those parameter names no longer match the methods they call, so the menus need to use the current names for the project to compile again.

Right now the menu code calls `dialogMenuHandles.RegisterHandles(popup: copy)` when a popup `Menu` implements `IDialogMenuActions`. For a menu item with a scene, it calls `SceneLoaderManager.Instance.Load(sceneToLoad, onComplete: ...)`. The parameters behind these calls are being renamed to `dialog` and `onLoad`. C# binds named arguments by name, so every call that still uses the old names fails to compile. The fix is to update each call site to the new name and leave the behavior alone. The other scene-loading path, `LoadNextScene`, also passes `onLoad:`.

I could switch to positional arguments instead. I'm keeping the names because they show which argument is the callback and which is the dialog. The callbacks themselves stay as they are: the after-load action still fires under the same persistent-listener check. Other callers of `Load` or `RegisterHandles` probably use the old names too, so I still need to search for them. A clean build is the main check. A scene-load test should confirm that the `onLoad` callback still runs after the load.